The outbound pallet check screen needs each order awaiting inspection to carry its identifiers and display fields. Today the order list model is an empty class, so the screen cannot show the order number and partner or act on the picked order. The model should hold those values.

At present EFVRendelesListaModel has no members at all. The new pallet selection form uses it in three ways. It fills the list with rendeles.bsz and rendeles.partner. It passes rendeles.bf_id and rendeles.job_id to sendEFVRakatValasztasVonalkod. It passes bf_id to the finish and shortage-check calls. Without these members none of that compiles. So I am adding four string properties, bf_id, job_id, bsz and partner, each with a private backing field. That matches the explicit get/set style used elsewhere in this models file, rather than auto-properties. Strings fit because the values probably arrive as text from the server reply.

What else has to change: the parser behind getEFVRendelesLista probably needs to fill these fields from the GET_WM_INSP_LIST response, and I still need to check that. A test should confirm that each parsed row has all four fields set. It should also confirm that the selected list index maps to the right bf_id and job_id.